The IconTxt column is declared as a binary Blob in one table's schema, but it holds text. Other tables already describe IconTxt as Text. The mismatch means this table's icon data may be created, read or compared as binary instead of text. The schema should describe IconTxt as text, consistent with the other tables.

This column description list declares CompanyID, Name, URL, IconTxt and Approved, with IconTxt typed as EDataBaseTypes.Blob. Other schema descriptions in the project declare IconTxt as EDataBaseTypes.Text, both the company columns and the map-mark columns. The name also says it is text. So this Blob entry is probably a leftover mismatch. Anything that builds DDL, chooses a parameter type or maps values from this list would treat the icon as bytes here and as text elsewhere. The fix is to change only the type to Text and keep every other argument of the CColumnSchema call the same. The alternative would be to make the other schemas Blob, but that contradicts the column's name and what the rest of the code already does.

I still need to check a few things. The row class's field and property for IconTxt may be typed as byte[] and would then need to become string. Any reader or writer that converts the value needs a look. An existing database whose column was created as a blob may need migrating. A test should check that the IconTxt entry in ColumnsDescription reports Text, and that a string icon value survives a save and reload unchanged.